The counter-damage code for the GanYingZhiJi skill uses unclear local names: `tthendam` for the damage value and `thisTDamageCensus` for the census record. The same unclear name is copied into the skill's info-text builder and into GongJiZhiYao, where it actually holds an attack-power bonus rather than damage. Rename these locals so each name says what it holds. Behaviour must not change.

Today the action code rolls `UnityEngine.Random.Range(0, 100) < 40`. On success it computes `tSkill.Lv * 6` and scales it by `1 + tSkill.Lv / C_Fight.JinJieNeedLv * C_Fight.JinJieBeiShu`. It applies that amount through `CostHP` as a `BaseDam` of Type 2. Then it records the same amount in a `BaseDamageCensus` filed under `Speller.Where`. The logic is fine; only the names are the problem. I'll call the damage `tHurt` and the census record `tDamageCensus`. In GongJiZhiYao the value is an attack-power increase, so I'll name it `HowPower`. Calling that one `tHurt` would just carry the confusion forward.

Nothing extracts the formula into a shared helper, even though the comments say the action and `setInfo` must stay in sync. That is a bigger change than this cleanup, so I'll leave it for later. The renames are local, so arithmetic, integer division and truncation stay exactly as they are. A test should pin down that at Lv 3 the damage dealt equals the census `tNumber` and the number in the info text (18 before the multiplier). It should also confirm that nothing is recorded when the roll fails.